When the minima table is built on a chart's layout, its rows are not recorded in the production database's element catalog. The catalog should get one entry for each cell of each of the chart's minima rows, that is, each row's GFID paired with each displayed field (approach and categories A–E). Each entry carries the chart's product ID, the table name minimaapproach and the minima-table element name, and the entries must be saved. Downstream tools rely on that catalog to find which database cells feed a layout element. Without these entries, the minima table is invisible to them.

Today the test for the minima table stops at the layout. It checks the table element and the custom properties kept on it ("categories" as ABCD and "secondary_min" as ALTERNATE MINIMUMS). Nothing checks the production database afterward. The store built in MakeStore has no ElementCatalog table, so the job has nowhere to register cells even if it tried. I want the minima job to write catalog rows, and I want the test to pin that down.

The fixture needs an ElementCatalog table with PRODUCTID, FIELDNAME, TABLENAME, ELEMENTNAME and an integer ELEMENTTYPE. GFID isn't listed in the spec string, but I expect to read it back, so the ChartStore helper probably adds it by default; I still need to check that. The test also needs the path kept in a variable, so I can reopen the geodatabase with TestStore.Reopen. Reading through the reopened workspace proves the entries were saved, not just left in an edit session. For the assertion I reuse the row-reading helper in Tests.P003.ClusterATestSupport rather than writing another cursor loop. I assume it returns "FIELD=value" strings sorted ordinally, the GFID column included. That is why the expected strings splice in the GFID string read by the same helper, prefix and all; I should confirm that format before relying on it.

Expected entries are the cross product of every L-1A minima row's GFID with the six display fields. The product ID is Aeronautical::ENR::Low::L-1 and the element name is DTPEResources.MTElementName. The comment's "all four of the chart's" should hold against the fixture's minima rows. One edge to watch is the later rebuild without category D. The table is replaced there, and the catalog probably needs the same care so stale entries don't pile up. For now this test only asserts the state after the first build, so the job itself must be changed to write and save these rows.